A signal object records its phases by number, but nothing on it tracks which protected and permitted phases and which detectors belong to each named movement. Callers need to gather those per-movement groupings on the signal itself so they stay available wherever the signal is used.

Right now the signal class keeps a `Phases` dictionary keyed by phase number, plus a lookup that returns `Phases[phaseNumber]`. `MovementGroup`, which holds a movement name and by-reference lists for protected phases, permitted phases and detectors, is defined at the bottom of the corridor builder file. That location ties it to the corridor code. I'm moving the class out of that file so the signal can own groups directly. Where it ends up and what access it has still need a check against the `VHelper` namespace.

On the signal I'll add a read-only dictionary keyed by movement string, with a get-or-create accessor built on `TryGetValue`. Callers fill the returned lists in place, so each name must always return the same instance. Since the property has no setter, the map can't be swapped out. Keys use the default comparer, so they are case-sensitive, and a null movement throws.

Tests should confirm that repeated calls return the same group, that different names give separate groups, and that items added through `Protected`, `Permitted` or `Detector` show up on a later lookup.